The registered-phone setup for the end-to-end tests sits inside the PIN and settings test class as a nested fixture. It starts the shop's backend replacement, creates one customer and registers a phone with her code and PIN. Now we want tests that keep the phone's data in step with the shop: a new appointment, a feature turned off, a deactivated customer. Those tests need the same registered phone and need to make changes on the shop's side while the app runs. The settings tests should keep working unchanged, and the registration should not be duplicated.

Today PinAndSettingsTests declares its own nested RegisteredPhone fixture. It starts ShopServer on a loopback port and creates a customer through ShopApi with the PIN "2468". It runs the app once to register and then hands each test a copy of the phone folder. The only state it exposes is BackendUrl, CopyOfPhone and Device(). The store is a private field and the ShopApi a local. So a sync test could neither reuse the fixture without naming it as PinAndSettingsTests.RegisteredPhone nor reach the shop to change data mid-run.

I'm moving the fixture out into its own top-level RegisteredPhone class rather than copying it into a second test class. Registering a phone means a full app run, which is the expensive part, so one shared definition is the point. The PIN becomes a public constant on the fixture, RegisteredPhone.Pin, and this class's private Pin now points at it. That way OpenSettings and the PinCommands calls here still type the same digits the phone was registered with, and the two can't drift. The test class drops the ASP.NET and TalviRexServer usings, since nothing left in it touches the server directly. The class declaration and IClassFixture now name the top-level type.

The moved fixture also needs to expose what the new sync tests use: Store, Shop and CustomerId. It also needs to set up state those tests expect. That means turning on every available feature and adding a past appointment before registering. I need to check that the extra appointment and the full feature set don't change what the existing PIN and settings flows see. Waits on [HomePage] and the settings labels probably hold either way. Because xUnit gives each test class its own fixture instance, the two classes don't share a backend. Still, within SyncTests a test that mutates the store must restore it, and the feature and deactivation tests already do so in finally blocks. Changes from the shop side while the app runs need AppProcess.RunAsync to accept actions between commands. That part lives in the other file and keeps the string-only overload for callers like this one.

Tests should confirm that the settings tests still pass against the moved fixture using the shared PIN. They should also check that the sync tests see a newly created appointment after a refresh, that a turned-off feature leaves the menu and comes back, and that a deactivated customer yields a read-only app. The phone copy per test must still be deleted in Dispose.